Each screen's tests start from whatever module state the previous test left behind, unless that test class resets a hand-picked list of modules itself. Every test should begin with all program modules' fields as a fresh process would have them, without each test class handling this separately.

Today each test class's Hyouji clears the fields of DataTeigi and reruns its type initializer before calling Kaisha. NensiwaTests also does this for nennyusen. The same loop is copied into every class. Any other module in the program assemblies keeps its values from earlier tests, so a new screen or module means remembering to extend that copy. The loop also writes every static field without excluding Const or ReadOnly ones, which would probably fail on a module that has them.

I am moving the reset into WorkFolder's setup, after the current directory is set, which the test classes probably share. It covers the assembly defining DataTeigi plus any loaded assembly referencing hibetuzan. It treats every type marked StandardModuleAttribute as a module, skips literal and init-only fields, then invokes each type initializer. The file's imports need a look for Reflection and Linq. A test should change a field in a module other than DataTeigi and confirm the next test sees its initial value.